The weapon slot control loses the weapon ID it was given whenever that ID is not among the combo box entries. After loading a savegame with such an ID, reading the slot's weapon back yields 0, so saving quietly replaces the real weapon. The control should return exactly the weapon it was set to until the user picks a different one from the list.

Right now the `SelectedWeapon` getter does not remember anything. It derives the ID from `cboWeapon.SelectedIndex` and returns 0 whenever the index is negative or beyond `_WeaponIDs`. The setter already stores the value in `_SelectedWeapon` and then picks a matching index, falling back to -1 when there is no match. So an ID missing from `_WeaponIDs`, or a list that gets rebuilt, turns into 0 on the next read. I'll make `_SelectedWeapon` the source of truth: the getter returns it when `Available` is set and 0 otherwise. A new `SelectedIndexChanged` handler updates the field only when the new index is within range. That way a selection of -1 never wipes the stored ID. I prefer this to adding placeholder combo entries for unknown IDs, because it keeps the list clean.

The availability handler currently selects the first entry when the slot becomes checked and nothing is selected. It should instead test `_SelectedWeapon == 0`, so that enabling a slot which holds an unlisted ID does not overwrite it. The handler also has to be hooked to the combo box's event, probably in the designer file, so that needs a look. A test should set an unlisted ID and read the same value back, check that a user selection updates the value, and check that enabling an empty slot picks the first entry.